Importing entries from the spreadsheet puts values in the wrong item-line columns. The line number is written twice, once into a column the table numbers itself, and headers get a numeric status instead of "Open". Imported entries should store each value in its intended column.

Today CopyRow adds each item line with positional values and passes LineNumber twice, as the second value and as a trailing tenth value. That only works if the copied item table's columns happen to line up with that order. The trailing value lands in whatever column comes last, and the table is meant to number that one itself, so our sequence overrides or collides with it. I'm dropping the trailing LineNumber so the row supplies exactly the nine ordered fields, from var_id through dou_qty, with LineNumber filling int_maxline as the line's number within its entry. Elsewhere the columns get put into a fixed order before use, and the header status becomes "Open".

I considered switching to named assignment through NewRow. But the positional Rows.Add style is used for the header too, so pinning the column order keeps things consistent. A test should import two entries with several lines each. It should check that int_maxline counts per entry (whether LineNumber resets for each entry still needs a look), that the self-numbered column keeps its own values, that quantities are rounded to QuantityPrecision, and that headers carry "Open".